In the teacher search test, the search-result URL, with its keywords and the escaped teacher name, is built twice with identical text: once for the logged-in teacher and once for an anonymous browser. Build it once so both requests plainly hit the same address and stay in step when it changes.

Right now the test interpolates the same string twice: "Teacher/searchResult?keywords={second}&teacherName=" followed by Uri.EscapeDataString(school.Teacher). The first copy goes to teacher.Get to check that the body contains second and not the first word of first. The second copy goes to a fresh Browser, and the test asserts that Location equals "/". What that redirect assertion means is that the very same page turns away an anonymous visitor. Because the two copies are typed out separately, an edit to one, such as a new parameter or a change in escaping, could quietly leave the anonymous check aimed at a different URL.

I'm going to pull the string into a local variable, search, and hand it to both Get calls. Neither the assertions nor the later Post to "Teacher/Search" change. Since this is a test-only refactor, it has no new edge cases. The test should still pin down the same two things: the teacher sees the matching result, and the anonymous request on the identical URL is redirected to "/".